When a save or update fails because the SQLite database is full, the data-access layer should pass the error to the shared disk-full handler. The cast it uses names `SqliteException` ambiguously, so that path may fail. Disk-full errors should reliably reach the handler.

In both the insert and the update paths, a failure whose message contains "is full" is passed to SqliteDatabase.HandleDiskFullException with a cast to a bare `SqliteException`. In another generated file the same cast is written as `global::SqliteException`. That suggests more than one type with that name can be in scope. The handler probably expects the Mono.Data.Sqlite type, so the unqualified name may bind to the wrong class. That would break compilation or throw at the cast. Spelling the cast as `Mono.Data.Sqlite.SqliteException` names the intended type directly. It does not depend on using-directives or on whatever type sits in the global namespace. I am also dropping the comment about the cast, since the qualified name states the type.

The non-disk-full path stays the same: it still wraps the error with the command text and rethrows. Several sibling DAO files still use the bare name, so they probably need the same qualification. A test should force a disk-full error on both insert and update and check that the handler is reached. It should also check that the object stays dirty: on insert `_isUpdate` remains false, and on update the object keeps its old key.